The helper that picks which input triggered a press or an in-range drag has fallen out of step with the input manager, which now records each input's down and drag-loop state as plain integers under renamed state values. As a result it cannot match entries. It should again pick the first input whose press began in range, or that is dragging in range, and report it.

Both loops walk DownTypeList and DownLoopTypeList from the input manager in step with InputList. The first entry that matches sets flag and fetches that input's details. The manager now fills these lists with (int)t, so each entry is an int. The comparisons here still put an enum value on one side. C# does not compare an enum with an int implicitly, so these checks need an explicit cast. I cast the enum constant to int rather than casting each list entry back to the enum type. That keeps the list's storage type as the single point of truth and matches how the manager writes it.

The down check also has to use the value that now means "pressed within range", which is DownInRange. The old DownFirst name probably no longer fits, but I still need to check the enum's new members to confirm the mapping. The drag check keeps DownLoopInRange, with only the cast added. If nothing matches, flag stays false, as before. Other callers that treated IsDownLoop or IsUp as a bool must now compare against NotDownLoop or NotUp. A test should pin down that with types [NotDown, DownInRange] the second input is chosen, and that a list with no match leaves flag false.